The warning-summary code for converted STL files is hard to read. One loop names its key variable `kps`, which says nothing about what it holds: an STL file name. Both places also keep a vague `array` variable. I want this cleaned up so the next person can follow the code easily. What users see in the warning messages must not change at all.

There are two places that build a warning summary, and both have naming problems. In the per-file path, the code copies `warnings` into a temporary `array` only to pass it straight to `String.Join("\n- ", ...)`. I can inline that call and drop the variable. In the batch path, the code loops over `warningsPerFile.Keys` with a loop variable called `kps`. That key is an STL file name, because it is what gets passed to `Path.GetFileName`. The same loop also names the per-file warning list `array`, even though it is a list and not an array. I'll rename these to `stlFileName` and `fileWarnings`.

This is a pure rename and inline, so behaviour stays exactly the same. The join separator is unchanged, the `ConvertWarningSummary` format arguments are unchanged, and the `Count > 0` check that skips files without warnings is unchanged. I'm keeping `i_stl_filenameWithoutPath` as it is, so this change stays small and focused. The new names must not clash with other locals in the enclosing method; the compiler will catch it if they do. No test should need to change. Any existing test that checks the summary text for multiple files with warnings should still pass as before.